Month close posts a recurring accounting pattern every month until its total sum (RecurrenceSum) is used up. That cap does not hold. The check of what has already been posted only counts entries carrying this month's reference, so earlier months' postings of the same pattern are ignored and the pattern keeps posting its full monthly amount past its sum. For example, with a sum of 1000, an amount of 300 and 900 already posted in earlier months, the next close should post only the remaining 100.

When month close computes pcnt, the amount already posted for a pattern row, it sums DebitAmount or CreditAmount from MEFIN journal entries dated from RecurreFrom on, for that row's AccountKey. It filters them with Reference equal to the current Reference. The pattern's references are built per month as "MM-yy-pattern", so an exact match only picks up this month's entries, including ones saved earlier in the same loop. Postings from previous months never count, so the remaining-sum logic and the 0.99 rule see almost nothing posted and keep posting the full installment.

I want to match every month's reference for the pattern. Switching the comparison to LIKE with "%-" & pattern works because the month prefix is the only part that varies. The Date >= RecurreFrom filter still bounds the window to the current recurrence, and entries from this same run are still included. The pattern id is an integer, so it holds no LIKE wildcards. "%-8" does not match "-18", because the character before the 8 must be a dash. Other MEFIN entries whose reference happens to end in "-<id>" would also match, though. It is probably worth a look at how else that journal code gets referenced.

A test should insert a MEFIN journal from last month with reference "MM-yy-8" posting 900 between accounts 9 and 601. It should set pattern 8 with sum 1000, amount 300 and RecurreFrom a month back, run MonthClose for the current month, and assert that this month's entry posts only 100 on each side.